SniperScope has several local variables with names that say nothing about what they hold, such as `replace`, `repalce2`, `ttt`, `out2` and `saveTox`. The name `replace` is reused for a vector, an int, a float and a list in different methods. This makes the aiming, zoom, hit-sorting and ground-probe code hard to read and easy to misread during review. Give these locals names that describe their role. Gameplay must not change at all: aiming, zoom transitions, hit ordering and target selection should behave exactly as they do now.

Several methods in SniperScope use throwaway names for their locals. At startup, `saveTox` stores the value of `_enableAim` before the field is flipped and written back through the `enableAim` property. In the ray setup, `replace` is a Vector3 aim point 100 units along the ray and lifted by `targetDistance * liftFactor`. In the ricochet-style target pick, an int `replace` copies `inRange.size` just to pass it to `Random.Range`. In the zoom transition, `replace` is the largest field-of-view change allowed this frame, `ttt` is the gap to the target zoom level, and `repalce2` (misspelled) is the step actually applied. In the hit sort, `replace` is a List<RaycastHit>. In the ground probe, `out2` is a yaw rotation and `replace` is the forward offset added to the camera position. Nothing is wrong with the logic. The names just hide what each value means, and the same name changes type from one method to the next.

The fix is a rename that keeps behaviour identical. I'll name each local after what it holds: `initialEnableAim`, `aimPoint`, `maxStep`, `fieldOfViewDiff`, `step`, `sortedHits`, `yawRotation` and `forwardOffset`. The int copy in the target pick is only used once, so I'll drop it and pass `inRange.size` straight to `Random.Range`. Nothing changes `inRange` between the size check and the call, so the value is the same. One option would be to pull the zoom stepping or the ray lifting into helper methods. That would be a structural change, and it is not needed to fix readability, so I'll keep the code where it is and only rename.

The risk with renames in C# is name collisions. C# does not let a local in a nested block reuse a name that is already declared in an enclosing scope of the same method. Names like `step`, `aimPoint` and `sortedHits` are common enough that I need to check each enclosing method for an existing local or parameter with that name before I use it. A field with the same name would compile without error but could confuse readers, so I'll check those too. The compiler will catch a real local clash, but a field being shadowed would not produce an error.

I'm not changing any conditions, constants or expressions. The 0.01f thresholds in the zoom branch stay exactly as written. So do the factor of 100 in the sort comparator, the 100-unit aim distance, and the 250-unit height offset on the ground probe ray. The existing comments that explain the lift and the sort key still describe the code correctly after the rename, so they don't need to change. The flip-and-reassign trick in the start-up code also stays as it is, so the matching enable or disable trigger still fires once.

These are all method-local names, so no other file refers to them. Nothing outside this class should need to change. I'll still search for the old names afterwards to confirm I haven't missed one.

To check it, the class has to compile without new warnings, and the observable values have to match what they were before. A useful test would set up known `ZoomLevels`, `zoomTransitionSpeed` and a fixed delta time, then assert the per-frame change in `currentFieldOfView` for targets above and below the current value. A second test would pass unsorted hits through the sorting path and check the output order. A third would compare the aim direction for a given ray, `targetDistance` and `liftFactor` against the value computed by hand. If those values match the old ones, the rename is behaviour-neutral.